A room that comes back from a save file does not have its heat emitters or roof tiles ready. Code that registers either one on a loaded room probably fails with a null reference. A loaded room should behave like a freshly built one, with both collections starting empty.

Right now `HeatEmitters` and `roofTiles` are only created inside `RoomEntity(RoomShape shape)`. The save leaves these runtime lists out. When a room is rebuilt from a save, the serializer probably creates it without calling that constructor, so both fields stay null. `Props` and `DecorProps` are a different case: I expect the save to supply them, so they can stay where they are. I still need to check that the serializer in use will actually call a private parameterless constructor rather than skipping constructors altogether.

I could null-check at every place that uses these lists, or rebuild them in a post-load hook. Instead I'm adding one private parameterless constructor that creates the two runtime lists, and having the shape constructor chain to it with `: this()`. That way the setup lives in one place, and both the new-room path and the load path go through it. Tests should load a saved room, confirm both lists are non-null and empty, and add a heat emitter and a roof tile without error. They should also confirm that a room built from a shape still gets all four lists.